A worksheet whose region has a fractional font size such as fontSize="10.5" does not open, because the size is read as a whole number. Saving also gets the edit status wrong: an editable sheet is written as not editable, and a read-only one is written with no marker. Both should round-trip correctly.

When loading regions, the reader keeps the font size in an int and parses both the "font-size" and "fontSize" attributes with Convert.ToInt16. A value like "10.5" cannot be parsed that way, so the sheet fails to load. The value already has its standard decimal symbol swapped for the system one. So I can make the local a float and parse with Convert.ToSingle, and the fractional size reaches the region's FontHeight without extra culture handling. In the settings writer, the condition is backwards. The "editable" element is written only when the status is Editable, and its value is (status != Editable), which is "false". So editable sheets are saved as "false" and read-only sheets get nothing. I'll invert both parts. The element is then written only for non-editable sheets, and its value comes out as "false".

The test opens a sheet whose fontSize is replaced with "10.5". It checks that the formula still evaluates to "2*3 = 6" and that FontHeight is exactly 10.5f. It then saves to memory with each of Editable and Readonly, reopens with a fresh FileContext, and asserts that worksheetStatus matches what was saved. Covering both statuses matters because the old bug hides if only one is checked.